The service-wrapper methods that wait for the background service before calling into it all pause between checks with a bare one-second literal repeated in over a dozen places. The UI startup, watchdog and other views use the same kind of hard-coded numbers for retries, delays, DPI values and copyright years. Nothing ties these together, so changing the polling pace means hunting down every copy and risking a missed one. The wait between service checks should come from one named, shared definition used everywhere. Behaviour should stay the same: still one second per wait.

Each method in this service class has the same shape. It loops, checks whether the service can be used, and either breaks, returns the action's result or returns nothing once it can. Otherwise it calls System.Threading.Thread.Sleep(1000) and tries again. The methods also differ in what they return when they give up: nothing, false, null or 0. One of them carries a comment noting that 0 is also a value the action itself may return. The loop guards sit above the sleeps and I am not touching them, so how many times each loop runs and what ends it stays as it is.

The need is maintainability, not a fault. The literal 1000 appears once per wrapper. The startup code in the main application class also sleeps 1000 in SafeInit, in CheckServiceReady and in the watchdog loop. These are all the same idea, the interval between service checks, but nothing in the code says so. If someone tunes the interval in one place and not the others, the UI's view of the service gets out of step in ways that are hard to trace.

I am replacing every Thread.Sleep(1000) in this class with ConstantParam.CHECK_SERVICE_INTERVAL. The startup and watchdog code uses the same name, so one value governs all service polling. I considered folding these near-identical loops into a single generic retry helper, since the code practically asks for it. That would touch the return paths and the give-up values, including the ambiguous 0 case, and the goal here is a plain substitution with no change in control flow. A configurable interval read from settings is also more than anyone has asked for. A shared constant fits what the sibling files are doing with their retry counts, delays and DPI enum values.

The value itself needs care. CHECK_SERVICE_INTERVAL has to be an int holding 1000 so Thread.Sleep keeps taking milliseconds and nothing waits longer or shorter than before. I still need to check whether ConstantParam already defines it or whether I add it there. If I add it, I will make it a const rather than a TimeSpan, which would quietly switch Thread.Sleep overloads. It also has to be visible from the MouseCrossingUI.Service namespace, so I need to check whether a using directive or full qualification is required in this file.

Other places must change with this one for the refactor to be coherent. The main application class needs its own retry counts and the watchdog threshold named: INIT_SERVICE_RETRY_TIME, CHECK_SERVICE_RPC_INIT, CHECK_SERVICE_ON_INIT, KILL_UI_PROCESS_RETRY_TIME, DELAY_CLOSE_RPC and CHECK_SERVICE_WATCHDOG_TIME. Each must keep its old value: 3, 5, 5, 10, 10 and 2. The about view's copyright years, the layout view model's MAX_HOST_COUNT and the LAYOUT_DELAY_TIME timer period follow the same pattern. So do the DPI view model's comparisons against Dpi.First through Dpi.Third and its tooltips from Dpi.First through Dpi.Fourth. These depend on the enum's underlying values being 800, 1200, 2000 and 3000, so the tooltip text stays the same. I will grep for any Sleep(1000) left behind.

For testing there is little to assert in the wrappers beyond unchanged behaviour. A check that CHECK_SERVICE_INTERVAL equals 1000 pins the contract. If a wrapper can be run against a stub that first reports the service unavailable and then available, it should return the action's result after roughly one interval, and the give-up paths should still return nothing, false, null or 0 as before. Checking the other renamed constants against their old numbers would catch a mistyped value.